When a monitored process exits while we are querying it, the failure handler can throw again while it tries to record the process by name. Process-tree cleanup also just kills the root process and never releases it. Both should survive exited processes and release the resources they hold.

Right now the catch block around the parent/handle query adds GetProcessNameAndId(process) to invalidProcessHandles. That is meant to stop the query from being repeated. But if the process has already exited, reading its name throws InvalidOperationException from inside the catch. That escapes the method, even though the whole point of the handler is to swallow the failure and return null. The simplest fix is to wrap that one call in its own try and catch only InvalidOperationException. An exited process cannot be queried again anyway, so leaving it unrecorded does no harm. Anything unexpected still surfaces, and ret is still set to null.

In the kill-tree routine, rootProcess.Kill() leaves the Process object undisposed. It can probably also throw if the root has exited. ProcessExtensions.KillAndDisposeProcess already exists, so I will use it there. I still need to check how it handles an already-exited process. A test should run the parent lookup on a process that exits during the lookup and expect null, not an exception.